The test suite has no check that a settlement made when a worker leaves actually reaches the settlement-receipt listing. A user records a leave and asks for the settlement on the leave date. They calculate that month's payroll as the results screen does. They then expect the company and the worker to appear in the settlement receipt listing, and the receipt data to match the payslip's settlement. Without coverage, a break anywhere in that chain would go unnoticed until a user failed to print a receipt. An end-to-end test of this flow is wanted.

Nearby tests already cover listings built from a month's payslip, such as the debts listing. They sign in through StartFixture, choose the first company, and pull services from ContainerBootstrapper. I'll follow the same pattern. I take the worker named "Hans Christian" and record his leave through ITrabajadorService.ModificarBaja with a 31 December 2026 date. I fill in a DatosBajaDto the way the worker screen would: a cause, CalcularFiniquitoDeFechaBaja set to true, compensation computed by days worked from the hire date, and the fixed-term end-of-contract days-per-year option. Then I calculate December with the existing CalcularDiciembre helper. I check that the payslip has HasReciboFiniquito before going further, so a failure in the listing part can't be blamed on a settlement that was never generated.

For the listing itself I call IListadoService in the order ListadoReciboFiniquitoViewModel uses it, rather than going through the view model. That keeps the test free of UI state while still exercising the real queries. GetEmpresasCentrosConFiniquitos for Diciembre should return exactly one entry for Hans's company. The fixture probably holds more than one company, so I filter by id instead of asserting the whole collection. Passing that company's centres to GetTrabajadoresConFiniquito should give exactly Hans.

GetDatosReciboFiniquitos needs a sequence, an organisation mode and a copy count. I ask for two interleaved copies ordered by surname. With a single worker, that should come back as two entries, both carrying the payslip's id. This pins the copy handling as well as the lookup. Finally, the first receipt's LiquidoPercibir must equal the payslip's own ReciboFiniquito value, so the listing reports the calculated amount and not a recomputed or empty one. No production code needs to change. The test only depends on the existing fixture data and helpers.